Each message class builds its frame header by casting enum and constant members to bytes: a destination ID, a subsystem ID and a command ID, each pulled from a different place. This is noisy and scattered. Every message constructor should instead name its start-of-frame, subsystem header and command from one consistent set of byte definitions.

Both RSEWriteTimeofUseInformation constructors, the default one and the one that takes a payload, pass three header bytes to the base class. They get them by casting RSEEsiConstants.DESTINATION_ID, RSEEsiConstants.SMART_ENERGY and CommandsTypes.Esi.SmartEnergy.COMMAND.WRITE_TIMEOFUSE_INFORMATION to Byte. The same pattern appears in every message class across the FlowControl, ZigBeeNetwork, ZCLGeneral, CustomMessage and Devices groups. I want byte-typed definitions that are already grouped by subsystem: an ESI_START_OF_FRAME (or DEVICES_START_OF_FRAME), a PRIMARY_HEADER for each subsystem, and command bytes under the same subsystem. That removes the casts, and the header and command can no longer come from mismatched sources. I could keep the enums and wrap the casts in a helper, but that keeps two parallel naming schemes.

The values have to be byte-for-byte the same as the old ones, or every frame changes. That includes the name change from WRITE_TIMEOFUSE to WRITE_TIME_OF_USE. A test should build each message, check that the first three header bytes equal the old constants, and check that constructing from a payload still parses. Any other code that uses the old enums probably still needs a look.